Several layer classes report the same feature layer type: many share Marker, Manual or Pin. Code that reads the type cannot tell a circle layer from an icon layer, or one pin layer from another. The display-mode names also disagree: highlight settings sit under Selected in some layers and OnMouseOver in others. Each layer should report its own type, and every layer should use one shared pair of names for the plain and highlighted modes.

Today this clusterable dot-pin layer gives every marker its drawing settings under DisplayModeOption.Default. When cluster sizes are refreshed, it skips any cluster whose mode is not Default, so highlighted clusters are left alone. The constructor sets FeatureLayerType to ClusterableDotPinLayer. The other layers are less exact: the text and icon legacy layers both say Marker, the circle and icon layers both say Manual, and the two pin layers both say Pin. Highlight settings are filed under Selected or OnMouseOver depending on the class. I am reshaping both enums, probably in one place, so that each layer class has its own type value (TextPin, IconPin, Icon, Circle, Pin3, Pin4, ClusterableDotPin) and the modes reduce to Normal and Highlight.

For this file the change is purely a rename. The loop over MarkerCollection and the check in the cluster-size pass must switch to DisplayModeOption.Normal, or the file will not compile once Default is gone. The skip logic has to keep its meaning: three clusters with one highlighted still redraw two. Other references to the old enum names, including serialization or string lookups, still need a look. Tests should check that each layer class reports a distinct type, and that highlighted clusters are still skipped during the size refresh.